A UI image element configured with a width or height of zero or less crashes during setup when its image has no sprite yet, for example because the sprite is still loading. These elements should set up without errors, falling back to their configured size when no sprite is present.

When the configured width or height is zero or less, the setup code copies the size from the sprite already on the image. The load callback that calls SetImage may not have run at that point, and if the image has never had a sprite, uiImg.sprite is null. Reading uiImg.sprite.rect then throws a null reference, and the button's RectTransform setup never runs. The fix is to read the sprite's rect only when a sprite is present. If there is none, elementConfig keeps its non-positive value.

I prefer this small guard to skipping the size logic entirely or deferring it. Deferring would mean moving the sizing into the load callback, which is a bigger change. With the guard, a zero or negative width or height still goes on to the RectTransform code that follows. That code and SetImage probably need a look to check that they handle a non-positive size sensibly, perhaps by resizing once the sprite arrives.

A test should set up an element with width zero and a null sprite and check that no exception is thrown. A second test should confirm that when a sprite is already present, its rect width and height are still copied into the config.